Reading a time-stamp response fails in two situations that real TSAs can produce. The first is a TSA attribute certificate (TAC) whose holder has no object digest, or no entity name. A holder given by name alone is one case. A holder given only by its certificate's issuer and serial number is another. The second is a token signed with an algorithm that has no friendly name on the system, such as DSA with SHA-256. Both should display without error. A missing holder name or thumbprint should show as empty, and an unnamed signature algorithm should show as its dotted OID.

Today, wherever a TAC is turned into a TacInfo, the code reads `Holder.GetEntityNames()[0]` and `ByteArrayToHex(Holder.GetObjectDigest())` with no checks. This happens in the static `TacInfo.Populate` path and in the two places in the user-friendly response that fill `tacInfo`. It works only when the holder carries both a name and a digest. A holder given by name alone has no object digest, so the thumbprint conversion probably fails on a null array. A holder given by issuer and serial number has neither, and indexing the null entity-name array throws right away. The signature algorithm path has a similar weakness. It builds a `System.Security.Cryptography.Oid` from `tsaSignerInf.EncryptionAlgOid` and calls `FriendlyName.EndsWith("RSA")`. When the platform knows no friendly name for the OID, that call dereferences nothing useful and throws. This path appears twice as well.

The fix belongs at the point where each value is read, not in a catch around the whole parse. I will guard the entity names with a null check that falls back to `string.Empty`, and hand `ByteArrayToHex` an empty array when the digest is null. That way the thumbprint comes out as an empty string instead of a special case. I considered filling the holder field from `GetIssuer()` for issuer-and-serial holders. I decided against it, because the field is a holder name and an issuer would mislead. For the algorithm, I will check `string.IsNullOrEmpty(FriendlyName)` before anything else and use the OID's `Value`. The dotted string is honest and lets the user look it up, where a generic "unknown" label would lose information. The RSA branch and the branches after it stay as they are.

All three TAC sites and both algorithm sites need the same change. Any one left alone would still crash on one of the entry points. So the test has to cover the response path, the token path, and `TacInfo.Populate` on the DER sequence from the token.

To test this, the shared `Response` helper needs two things it cannot do today: take a caller-chosen holder and a caller-chosen TSA key. I will add optional `holder` and `key` parameters, both defaulting to null. The current behaviour stays the default: the reflection-built holder that has both a name and a digest, and a fresh key from `TestPki.NewKey()`. Existing callers are then unaffected. I will rename the local sequence to `bothHolder` so it does not clash with the new parameter.

The TAC test should loop over two holders. The first is `new AttributeCertificateHolder(new X509Name("CN=TSA, O=Holder"))`. The second is an issuer-and-serial holder for "CN=Root CA" with serial 5. For each, it gathers the `TacInfoData` from every friendly object plus the result of `TacInfo.Populate`. It asserts that `HolderCustom` is "O=Holder,CN=TSA" when the holder has entity names and empty otherwise. It also asserts that `HolderThumbprint` is empty, and that `Issuer` is still "CN=TAC Issuer". The issuer check proves the rest of the TAC keeps parsing.

The algorithm test generates a 1024-bit DSA key pair with `DsaParametersGenerator` and `DsaKeyPairGenerator`. It passes that key to `Response(false, key: ...)` and expects `TSTSignatureAlgoritm` to be "2.16.840.1.101.3.4.3.2", the dsa-with-sha256 OID, on every friendly object. This relies on `TestPki.Certificate` and the token generator accepting a DSA key. That probably needs a quick check. It also relies on the platform giving no friendly name for that OID, which the test itself will confirm.